Almost every test of the sample search screen starts with the same three steps: create a Screen, seed the test rows, then run the query with the default filters. This sequence is repeated inline across the grid, tree, export and other test classes. Two classes already keep their own private copy of it as a helper. The duplication is noise, and it risks the setups drifting apart. I want a single shared way to get a seeded, queried screen that every test class uses. Test behaviour must stay exactly the same.

Today the grid tests each open with `new Screen()` inside a using block, followed by `Screen.Seed()` and `screen.Query()`. The tree helper `TreeShown` and the export tests repeat the same sequence. SampleTests and PrintTests each define an identical private static `Queried()` that does it and returns the screen. So one setup is written out in many places. Any change to how a test gets its starting state, such as an extra seed step, would have to be made everywhere.

The code already shows the answer: the private `Queried()` helpers. I'd rather not have more classes copy that helper, or pull it into a shared base class that the test classes would then have to inherit. Instead I'll move it onto Screen itself as a public static `Queried()`, documented as a new screen over the rows of Seed, queried with the default filters. Screen already owns `Seed` and `Query`, so this is where the fixture belongs. The two private copies go away, and every call site becomes `Screen.Queried()`, keeping its using block where it has one. The order inside stays the same: construct, seed, query. Calling Seed after construction but before Query matters if the constructor sets up state that Seed depends on, so I keep it as is. `TreeShown` still selects row 0 and switches the tab itself. While I'm in Screen, `Buttons(Control)` is being removed, so I still need to confirm that no caller uses it.

No new test is needed. The existing assertions on rows, tree contents and printed output pin the behaviour down, and they should pass unchanged, which confirms that the refactor kept the same starting state.